Vertically merged table cells render their shading incorrectly in PDF output. When a cell is merged down across several rows, its background should show as one filled area over the whole merged span, the way Word shows it. A merge that carries over from the previous page should still get its shading on the new page.

Today DrawTableCell fills each cell widget's own bounds whenever its owner is a WTableRow. The layout side is being changed so that a merged cell's start widget spans the rows it covers. In MergeCells and the row arrangement, cells that merge down no longer set the row's content height. Once that happens, the start cell's fill covers the continue cells below it. Each continue cell would then paint its own shading on top of that, with its own format. That gives a double fill, and for texture styles a visibly wrong result. So continue cells should skip drawing when the start cell already covers them.

The catch is a merge that goes on from the previous page. The first row on a page holds a continue cell whose start cell lives on the earlier page, so nothing else fills that area. I tell this apart by the row's position in its table widget. If ltWidget.Owner sits at index 0 in ltWidget.Owner.Owner.ChildWidgets, the continue cell still draws. I check that Owner.Owner is not null before using it. A test should cover a shaded merge within one page, where it gets a single fill, and a merge split across a page break, where shading appears on both pages.